The customer service report page has accumulated clutter. Several methods create a DataTable and then overwrite it straight away. The bill ordering filter copies its input table into a second variable, which hides that the rows are edited in place. ConvertNumber carries a temporary variable it has no use for. There is an unused string in the row data bound handler and a stray extra semicolon in the language setup. I want this tidied so the page is easier to read and maintain, with the report output, grids and conversions behaving exactly as they do now.

The page builds its report by declaring a DataTable named dt near the start of the grid-building method. It then assigns dt from objDB.List(shopsql, objConn) much later. That first new DataTable() is never read before it is overwritten, and setDdlProductLevel does the same thing. In orderbyBillNew, dtresult is set to new DataTable() and then immediately reassigned to dt. The existing comment already admits dtresult is the same table. Every write through dtresult lands on dt's rows, and the method returns that same object. None of this changes behaviour. It only makes readers wonder whether a copy is being taken, when it isn't.

My plan is to declare dt at the point where it is assigned in both methods. In orderbyBillNew I will drop the alias and write directly to dt.Rows[rows]["documenttypeheader"], then return dt. I considered going the other way and making orderbyBillNew take a real copy with dt.Copy(). That would change semantics for callers that may rely on the in-place mutation, and it isn't what's being asked. Keeping the in-place edit and making it visible is the honest option. I'll also drop the now-misleading comment about dtresult.

For dt in the grid method, I need to confirm that no code between the old declaration and the assignment reads dt. The declaration sat in the outer method scope, so any use inside the Rdotype branches would break once the declaration moves down. I'll check those branches before relying on the compiler. dtRow stays as it is, because it is conditionally assigned inside a branch and used afterwards.

In ConvertNumber, returnNumber only ever holds 0 or the converted value. Returning Convert.ToInt16(...) directly and returning 0 from the catch is equivalent. The Int16 conversion and the comment about failures being indistinguishable from zero stay as they are. Narrowing the conversion or changing the error signal would be a behaviour change, and that is outside this tidy-up. I'll remove tDat from the row data bound handler, but first I'll search the method to make sure nothing assigns or reads it. The doubled semicolon after bntReport.Text is just a cosmetic fix.

Because this is meant to be purely structural, the test to pin down is output equivalence. For daily, monthly and yearly modes, gvData should bind the same rows with the same documenttypeheader values, including the "(void)" suffix for TransactionStatusID 8 and 5. The empty-result case should still leave the grid not rebound, keeping whatever it held before the request. ConvertNumber should return the parsed value for valid input and 0 for null or non-numeric input. The product level dropdown should list the same entries.